Responses to function calls here are built with the zero argument forced to unsigned. The second parameter of FunctionExecutionServiceObject is probably changing type in related work, so these responses should still compile and keep sending zero, with no change in behaviour.

Right now both branches answer through Sink.FromFM with a new FunctionExecutionServiceObject. It takes funEx, an explicit (uint)0 and a FunctionCallResponse state. The accepted branch memorizes funEx first. The rejected branch first sets a BrinoLinException result, "Not possible." The cast ties each call to a uint parameter. If that parameter probably becomes int or short, a uint value will not convert to it implicitly. It could also bind to a different overload. Passing a bare 0 lets the compiler fit the literal to whatever the constructor now declares. A cast to the new type would only tie the call sites to a type again.

One edge case needs a check. A literal 0 also converts implicitly to any enum, so an enum-typed overload could make the call ambiguous. Other call sites that pass (uint)0 probably need the same treatment. A test should confirm that both branches still emit a FunctionCallResponse whose value is zero. It should also confirm that the rejected one carries the error result and that only the accepted one is memorized.